In the home feed's recommendation code, the set of seed-title keys is held in a variable called `trackSkip`. That name is misleading, because the keys come from titles matched by title and year, not from tracks. Rename it so it says what it holds, with no change in behaviour.

The home feed builds `skip` from the ids in alsoSkip, seen and taste. It then builds a second set from `seedRows.Values` through `TitleKey`, dropping empty keys, so that other copies of a seed title (same title and year) are not recommended. That second set is called `trackSkip` and passed as the last argument to `HomeRanking.Recommend`. Nothing in it is about tracks. The comment just above it talks about titles, so the name contradicts the code around it. I'll call it `titleSkip`, which matches `TitleKey` and the comment.

This is a local variable, so only its declaration and the one call site change. The call to `HomeRanking.Recommend` keeps the same arguments in the same order, and the fallback that drops only alsoSkip stays as it is. I could also rename the matching parameter inside `HomeRanking.Recommend` for consistency, but that needs a look first. Behaviour is unchanged, so no new test is needed and the existing ones should pass as they are.